When a run contains several injections of the same solution, the control assignment can come out wrong. If an earlier injection carries a GxP-locked control type and a later injection of that solution is unlocked with a different control type, the solution should still count as locked and keep the locked control type. A locked control must never be silently replaced.

The control mapping in ControlTypeModel is built per run and solution name by the non-public InitializeControlMapping, which is called once per injection with a control type and a locked flag. Because a run can hold several injections of one solution, the same key can be initialized more than once. The risk is that the later call simply overwrites the entry. Then an unlocked NegativeControl would replace a locked PositiveControl, and IsGxPLocked would report false for a solution that really is locked. I still need to look at how the mapping merges repeated keys. Probably a locked entry has to win over any later unlocked one, while unlocked entries may go on updating each other. Sorting the injections beforehand would be a more fragile alternative.

What a test should pin down: it builds a ControlTypeModel with no curves, a null third argument, and an IGxPFeature stub whose LockState is Locked and which is lockable and locked. It then calls InitializeControlMapping through reflection for the same run and "Buffer" solution, first with PositiveControl and locked true, then with NegativeControl and locked false. Reflection is needed because the method is not public, and this setup avoids building curve data. The test asserts that IsGxPLocked stays true and that ControlForSolution still returns PositiveControl.